In the Mac search results, the playlist rows show no title from their view model, and they don't pick up the playlist's saved state. Rows should display the playlist's title and follow whether it is saved in the library. That way users see what each result is and the click areas behave according to that saved state.

Right now the playlist cell's SetBindings calls the base implementation and then adjusts the attributes of the two description fields. Nothing connects txtFldTitle to the view model's Title, and the cell's IsUnderlyingItemSaved never hears about changes to IsSaved. So the title stays empty, and whatever the cell sets up from its saved state never runs as the data arrives. I'll bind txtFldTitle to Title with the existing BindControl helper. IsUnderlyingItemSaved is a property on the cell itself, not a control, so for that one I'll use an MvvmCross binding set on the cell, typed to PlaylistInfoViewModel, which means importing MvvmCross.Binding.BindingContext. The music cell gets the same treatment alongside this.

The tests are moving from reading DataContext to reading the txtFldTitle text in each row. They should confirm the playlist row shows "Baroque essentials". They should also confirm that clicking the row's viewContentClickable opens a PlaylistViewModel with that title. I still need to check that the saved-state property on the cell actually wires up the click area once the binding sets it.